The start can only boot the regular game, so there is no way to run the J14 Comic Expo kiosk build, where a visitor picks a deck and plays the built-in AI. I want a start option that boots straight into the kiosk's scene, so the kiosk flow can be run and tested from the start.

Right now Program starts the input reader, calls Scenes.Boot() and then runs the frame loop until Application.QuitRequested, taking typed lines as input once the game settles. It takes no notice of its args, so the only way in is the normal boot scene. Scenes already has a way to load the kiosk scene (Scenes.Kiosk), and the kiosk tests boot exactly the way I want the start to: Game.Boot(), then Scenes.Kiosk(). So the start should do the same.

The simplest shape is to keep the normal boot and, when "--kiosk" appears anywhere in args, load the kiosk scene right after Boot and before the loop. A plain Array.IndexOf check is enough; I see no reason for a parsing library. The order in args doesn't matter, and without the flag nothing changes. I also need to update the class summary so it mentions the option. The kiosk tests then pin down the flow: a visitor picks a deck, reaches GameScenePCVer as ComicExpo2016 with that deck's faction, and each of the AI's turns ends.